The vSphere model classes get equality wrong when their additional (extension) JSON properties are involved. Two objects that deserialize from identical JSON, unknown fields included, compare as unequal. Their hash codes also do not follow the content of those properties. Equality and hashing should reflect the actual contents of the extra properties, so that models compare reliably in tests, collections and change detection.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Any two separately deserialized instances carry distinct dictionaries, so the final clause is false even when everything matches. GetHashCode has a matching flaw: it calls `AdditionalProperties.GetHashCode()`, which is the object's identity hash and not a value hash. Together the two give the model reference semantics for the extra properties, not value semantics.

The backing store is the `_jsonExtensionData` token. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer this to hand-rolling a dictionary comparison, because nested JSON values need structural comparison and Json.NET already provides it. DeepEquals handles two nulls. The hash stays inside the existing `AdditionalProperties != null` guard. I still need to check that the comparer behaves if `_jsonExtensionData` itself can be null while `AdditionalProperties` is not.

The same pattern recurs across many model files, so all of them need the same edit. Each one must have Newtonsoft.Json.Linq in scope. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hashes match. They should also assert inequality when only the extra field's value differs.